Several generated wrappers in Module1 cast typed pointers to void* before passing or returning them, even though the callee or return type already accepts them. The casts add noise and hide the real pointer types. The wrappers should pass and return the pointers directly, with the same behaviour.

ExceptionPtrCopy takes two std.exception_ptr* arguments and hands both to __ExceptionPtrCopy through explicit (void*) casts. In the scalar-deleting destructor for the word list builder, the same casts wrap self in both the delete call and the return. In C#, any typed pointer converts implicitly to void*, so these casts do nothing at compile time or run time. They only make it look as if a reinterpretation happens. I am dropping them and leaving the calls and returns as they are.

One thing still needs a look. If __ExceptionPtrCopy or delete were overloaded, or typed to take something other than void*, removing the cast could pick a different overload or fail to compile. I'll check their signatures before relying on the implicit conversion. The cast in dtsWLB_Free((void*)*(int*)self) is different: it turns an int into a pointer, which is not implicit, so it stays. Because the generated code is unchanged in behaviour, building cleanly and running the existing tests is the check I need.